Several well-known standard node identifiers have no NodeId-typed static fields in the Opc.Ua id classes, even though callers need them often. Among them are the root, types and views folders, the Server object's ServerArray, NamespaceArray, ServerStatus and ServerStatus State variables, and the NonHierarchicalReferences, HasEventSource, HasModellingRule and HasOrderedComponent reference types. The EventFilterResult data type and its encodings are missing too, as are the transaction and configuration-file types and TrustListValidationOptions. Code that wants these has to build NodeIds by hand from raw numbers. All of them should be available under their standard names, in the same way as the existing ids.

This file holds the NodeId-typed id classes. Each entry is a `public static readonly NodeId` built by wrapping the matching numeric constant, for example `new NodeId(Opc.Ua.Objects.ObjectsFolder)`. Right now ObjectsFolder is here but RootFolder, TypesFolder and ViewsFolder are not. The reference type ids include References, HierarchicalReferences, HasChild and Organizes, but not NonHierarchicalReferences, HasEventSource, HasModellingRule or HasOrderedComponent. The variable ids start from BaseEventType members, and none of the Server object's own variables are present. Anyone browsing from the root or reading server status therefore has to type numeric ids by hand.

These common ones are not among the existing entries. The uint constant classes in the companion file need the same entries: RootFolder = 84, TypesFolder = 86, ViewsFolder = 87, EventFilterResult encodings 735 and 736, TransactionErrorType encodings 32382 and 32386, ConfigurationFileType 15437 and ApplicationConfigurationFileType 15550, among others. My NodeId fields only wrap those constants, so the two files have to stay in step. A field here that points at a missing constant will not compile.

I keep the existing pattern: one `new NodeId(Opc.Ua.<Class>.<Name>)` per entry, each with its doc summary. Each goes next to related entries, so RootFolder sits before ObjectsFolder and TypesFolder and ViewsFolder after it, and the EventFilterResult encodings follow MonitoringFilterResult's. One option would be a helper that maps names to numbers when called, but that would break the established shape and lose the compile-time checking that callers rely on. Static readonly fields are consistent and cheap.

EventFilterResult is the entry with behaviour behind it. A new EventFilterResult class that derives from MonitoringFilterResult returns `DataTypeIds.EventFilterResult` as its TypeId and the two `ObjectIds.EventFilterResult_Encoding_*` fields as its encoding ids. All three must exist here or that class will not build. The TransactionErrorType data type and its encodings are added on the same terms, and I expect an encodeable type behind it that refers to them too. The BrowseNames class also gains Root, Objects and Server, so the folder and Server nodes can be looked up by name as well as by id.

Edge cases are mostly about naming and collisions. The ObjectIds fields have to keep the exact names of their uint constants, and none of them may clash with an existing field in its class. Server_ServerStatus_State belongs with the variables, and the reference types belong in ReferenceTypeIds. EventFilterResult appears twice, once as a DataType id and once through its two encoding Objects, and the XML and binary encodings must not be swapped. Some other code may have declared local versions of these ids. That still needs a look, and such copies could now be replaced.

A test should check that each new field's Identifier equals the standard number, for example ObjectIds.RootFolder equal to 84 in namespace 0. It should also round-trip an EventFilterResult through the binary and XML encoders, checking that the encoding ids are recognised and the type is restored, with its select results and where-clause result intact. A quick browse starting from RootFolder that uses HierarchicalReferences would confirm the folder and reference ids behave as expected.